The Categories wrapper cannot be built around a Revit Categories collection. Its RevitCategories property and internal list are never filled, so enumerating the wrapper fails. The indexers and NewSubcategory still go through a base-object cast that the other wrappers no longer use. I want a Categories wrapper that can be created from Revit's Categories, enumerates its categories, and resolves lookups against the host collection.

Today the class declares a read-only `_list` and a getter-only `RevitCategories`, but nothing assigns either of them. Enumeration walks `_list`, so it would hit a null list. The two indexers and `NewSubcategory` cast `APIObject` to `RvtCategories` and use C# indexer syntax. Revit probably exposes that indexed property to C# only as `get_Item`, so those lines likely don't build. The new sibling wrappers other than Family reach the host object through `RvtAPIObject`, and `NewSubcategory` still reads `APIObject` off the parent Category. I'm adding a constructor that takes `RvtCategories`, stores it in `RevitCategories`, and snapshots every host category into `_list` as a `Category` wrapper. The lookups then go through `RevitCategories.get_Item` directly instead of casting, and the parent is unwrapped via `RvtAPIObject`.

The snapshot is fixed at construction. Subcategories created later through `NewSubcategory` won't appear when enumerating this instance. That fits the doc comment saying enumeration walks the wrapper's own list. Lookups still build a fresh wrapper each call. Whether a base constructor call is needed depends on what this class inherits, which still needs a look.

Tests should pin down:
- the enumeration count matches the host collection;
- lookup by `BuiltInCategory` and by name returns wrappers over the right host category;
- repeated lookups give distinct instances;
- `NewSubcategory` passes the unwrapped parent through.